When a stage is selected, the path-advice grid should list that stage's own orders. This matters most for a sub-pathway picked in the combo box. Today the orders are fetched only by path, patient and date range, so the grid can show orders that belong to a different stage or path.

Right now the node-selection code calls Bo.GetNodeAdvice with zrzcid, the zyid00, the node's LJID00, the lblQsrq/lblJsrq date range, false, and three empty strings. Nothing in that call says which stage is meant. When the main path and a sub-pathway overlap in dates, or right after "成功进入下一阶段！", the wrong orders come back. The selected DataRow already carries BRZXJD and RCID00, so I pass those along: BRZXJD as a string, RCID00 as an int, and an empty trailing argument.

I still need to check the GetNodeAdvice overload that takes these extra arguments and how it filters on them. I'd rather filter by the stage identity the row already has than narrow the date range, because a multi-day stage needs its full range. Tests should pick the sub-pathway in comboBoxEx1, select its stage node, and confirm the grid shows exactly that stage's order with no message box.